On Mono, if a user selects a domestic credit open record by clicking its row header and then chooses modify, the edit dialog opens with some other record, usually the first one. The form should edit the row the user actually selected, so that the wrong credit record is not changed.

At present the modify handler takes the record from DomesticCreditOpenBindingSource.Current, casts it to DataRowView and then to DomesticCreditOpenRow. The comment justifies this by noting that MultiSelect is off and FullRowSelect is on, so the selected row and Current should match. That holds on .NET. On Mono, though, a row-header click selects the row without moving the binding source's Current, so the two can point at different records. I will read dgvDomesticCreditOpen.SelectedRows[0].DataBoundItem instead and rewrite the comment to explain the reason. Syncing Current from a selection event would also work, but that adds event wiring to every form. Reading the selection directly is simpler.

The early return above this point presumably guards against an empty selection. I still need to check that it tests SelectedRows and not Current, or SelectedRows[0] could throw. The same pattern is being fixed in the sibling forms. A test should select a non-first row by its row header and confirm that the dialog's Datas come from that row.